Several generated binding constructors leak JNI local references when construction fails. In the SslCertificate constructors, the inner constructor that takes a certificate and a string, and similar constructors elsewhere, each string or array argument is converted to a Java local reference. That reference is released only after a successful CreateInstance or NewObject call, even though an empty try/finally already wraps the call. If the Java constructor throws or the method lookup fails, the reference stays alive. Every path, including exceptional ones, should release each converted argument exactly once, so repeated failing constructions do not exhaust the local reference table.

Each of these constructors follows the same pattern. It converts managed arguments to JNI local references before entering a try block, such as native_issuedTo, native_issuedBy, native_validNotBefore and native_validNotAfter in the four-string SslCertificate constructor, or native_p1 in the inner constructor. Inside the try there are two paths. When GetType() is not the exact bound type, the constructor calls JNIEnv.CreateInstance and returns early. Otherwise it resolves the constructor ID if it is still IntPtr.Zero and calls JNIEnv.NewObject. Both paths call JNIEnv.DeleteLocalRef by hand, one just before the early return and one after NewObject. The finally block that follows is empty.

That is the cause. The releases run only when control reaches them normally. If CreateInstance, GetMethodID or NewObject throws, which happens whenever the Java constructor raises, the DeleteLocalRef calls are skipped and the references leak. The comments even present the duplication as a feature: "released on both success paths", "skipping this would leave four local references alive." That reasoning guards against the early return but not against exceptions.

One alternative is to add a catch that deletes the references and rethrows, on top of the existing releases. That would triple the release sites, and a mistake would easily cause double frees. The empty finally is already there and is exactly where cleanup belongs. I will move a single set of DeleteLocalRef calls into it and drop both per-path copies. The finally block covers the early return, the normal fall-through and any exception in one place, so each reference is released exactly once. I will also update the comment on native_p1 to say it is released in finally on every path, and remove the old comments in the SslCertificate constructors that describe the per-path releases.

Some edge cases need care. In the string-string-Date-Date constructor only the two string arguments are converted to local references; the Date arguments are passed straight through, so only native_issuedTo and native_issuedBy are released. The conversions happen before the try, so a failure while building the first string cannot reach the finally with half-built locals. When an argument is null, NewString probably yields IntPtr.Zero, and DeleteLocalRef probably tolerates that. In the constructor that takes a Principal array, the copy-back guarded by principals != null has to move into the finally together with the delete. I also need to keep the Handle != IntPtr.Zero early exit outside the try, so that no references are created when the handle already exists.

The same pattern repeats in other generated bindings, including Android.Database, Android.Test, Java.Security and Java.Util.Zip, so they need the same rewrite. Because of that, the generator templates probably need a look too. A test should construct a binding whose Java constructor throws, do it in a loop well past the local reference limit, and check that it does not abort. It should also confirm that both the subclass path and the exact-type path still produce a valid handle.